Two LINQ to SQL entity classes in the EVTAVIA data context have no primary key. So LINQ to SQL treats them as read-only: inserts, updates and deletes through the DataContext fail. Both tables should support normal create, update and delete operations.

Two entity classes map an identity column: one property is `Id`, the other is `ID`. Each uses `IsDbGenerated=true`, `AutoSync=AutoSync.Always` and a DbType of "Int NOT NULL IDENTITY". Neither column is marked `IsPrimaryKey`. LINQ to SQL needs a primary key member to track identity and to build UPDATE and DELETE statements. Without one, SubmitChanges rejects changes to these entities.

The fix is to mark the identity column as the key on both. Another column could in principle serve as the key, but the identity column is already unique and database-generated, so it is the natural choice. I also switch AutoSync to `OnInsert`. The value is only produced when a row is inserted and never changes after that, so re-reading it after every update is wasted work. The key is in place when the generated value comes back after insert.

The properties' getters and setters probably need no changes, but I still need to check them. A test should insert a new row and confirm the generated ID is populated on the object. It should then update and delete that row through SubmitChanges.